The column pooling script stores its spawn timer in a misspelled field, `timeSinceeLastSpawn`. Alongside similar naming fixes in the boy AI scripts, correct the spelling so the code reads cleanly and is easier to search, while column spawning behaves exactly as it does now.

Right now `ObjPooling` keeps a private float `timeSinceeLastSpawn`, with a doubled "e". `Update` adds `Time.deltaTime` to it each frame. When it reaches `SpawnRate`, `Update` resets it to zero, activates `Columns[currentColumn]`, places it at `spawnXPos` with a random Y between `ColumnMin` and `ColumnMax`, and advances `currentColumn`. The name has no effect on behaviour, but it reads like a mistake, and anyone searching for "timeSinceLastSpawn" misses it.

My plan is a plain rename to `timeSinceLastSpawn` at the declaration and at the three uses in `Update`: the increment, the `>=` comparison, and the reset. The field is private and not serialized, so no inspector data or other script depends on the old name. Nothing else needs to change. The same cleanup also fixes `Player` to `_playerHit` in `Boy_Automaton` and `nextPost` to `nextPos` in `BoyPatrol`. A test, if any, only needs to confirm that the project compiles and that columns still spawn once every `SpawnRate` seconds.